The Earnie statutory leave service carries ticket-reference comments such as "[E-219]" and "[E-200]" next to the opening balance calls. These references mean nothing to anyone reading the code without access to the tracker, and they add clutter. They should go, leaving only comments that explain the code. Behaviour must not change.

Right now the two calls to PopulateEmployeeLeaveOpeningBalance, one for the first statutory leave block and one for the second block (created only when its date is after 1900-01-01), each have a bare "//[E-219]" comment above them. The neonatal branch that checks _neonatalOpeningBalanceAdded has a comment that begins with "[E-200]" and then gives a real explanation: the employee total is held once, on the first neonatal leave record. The ticket tags explain nothing. They only point to an outside tracker, and they will go stale.

I'll delete the two bare tag lines completely. In the neonatal comment I'll remove just the "[E-200]" prefix and keep the explanation, because it records a real rule that a reader needs. I won't reword the other comments. This touches comments only, so compiled behaviour is the same and no test needs to change. Running the existing tests is enough. It's probably worth searching the rest of the project for similar tags, but that is separate work.